The Melrevik-to-Ixsalio outfall schema updater still targets the old stormwater-specific identifiers. It uses the outfall domain element type, plus separate outfall boundary and outfall physical alternative types. The Ixsalio schema the updaters now write into uses element-manager domain types and shared, generic alternative types. Because of this mismatch, outfall boundary data such as tailwater settings, boundary choice and the elevation–flow curve, and outfall physical data such as invert elevation, may not land in the right place when a Melrevik model is upgraded. The outfall map should target the same identifiers as the other updated element maps.

Right now MelrevikOutfallMap passes DomainElementType.Stormwater_Outfall as both source and target type to the DomainElementMap base. It builds two DynamicAlternators. One is keyed on AlternativeType.Stormwater_Outfall_Boundary and carries the user-defined tailwater field map, the boundary choice map and the elevation–flow curve map. The other is keyed on AlternativeType.Stormwater_Outfall_Physical and maps Physical_InvertElevation. The other Melrevik maps, such as conduit, manhole, catch basin and junction chamber, are being moved onto element-manager domain types and a shared AlternativeType.PhysicalAlternative. The outfall map has to follow the same pattern, or it will keep resolving against identifiers the target schema is no longer organised around.

The fix is a straight substitution. The element type becomes DomainElementType.OutfallElementManager. The boundary alternator uses AlternativeType.BoundaryConditionAlternative, which the Zendadex outfall map also uses. The physical alternator uses AlternativeType.PhysicalAlternative. I keep the alternator labels "Outfall Boundary" and "Outfall Physical" and every field map exactly as they are, so the field-level mapping doesn't change; only the containers they resolve into do. I pass the same value for source and target, as before. The old per-element enum members may still be referenced elsewhere, so whether they can be retired needs a separate check.

A test should upgrade a Melrevik model that has an outfall. It should confirm three things. Tailwater elevation lands in the boundary condition alternative. The boundary choice and the elevation–flow curve carry through. Invert elevation lands in the physical alternative under the outfall element manager.